Opening a search result in the search window builds the message preview from its own field-by-field copy of the MAPI message, separate from how the mail view builds messages. The two can drift apart, so the same email may show different sender, subject, colour or attachment details depending on where it is opened. Search previews should match the mail view and also keep access to the underlying message.

Right now the search window's open handler creates a MessageInfo by hand. It copies sender name and email, DisplayTo, subject with a "(no subject)" fallback, an empty EntryId, body and HTML body, delivery time, a random colour, attachments, a has-attachment check on non-inline attachments, and the read flag. The mail view model builds its MessageInfo through a factory on the model, so any fix to that mapping never reaches search results. I want the search path to go through the same factory, a synchronous MessageInfo.FromMapiMessage, so both previews are built one way. The mail view uses an async variant with an entry id and a colour mapper. The search path has neither, so a plain overload fits here, and its handling of empty entry id, colour and null attachments is worth checking.

MessagePreviewViewModel now has an init-only MapiMessage property. I set it from the search result so the preview window can use the raw message later, for example to save attachments. A test should check that a message with an empty subject, null body and only inline attachments gives the same MessageInfo from the search path and from the mail view.